When the game runs in batch mode, it clears its own data and cache folders. It also deletes the shared company folder above them, and that takes other games' folders from the same company with it. The company folder should go only when nothing else is left inside it, so other games' saves and caches survive.

After removing Application.persistentDataPath and Application.temporaryCachePath, the cleanup looks at the parent company directory. If Directory.GetFiles reports zero entries there, it deletes that directory recursively. GetFiles counts only files, not subdirectories. So a sibling game's folder, such as another title under the same company, does not stop the check, and the recursive delete wipes it. The fix is to test with Directory.GetFileSystemEntries, which counts folders as well. The company directory is then removed only when it is truly empty. I am keeping the recursive flag, which is harmless on an empty directory, and updating the comment to match. The same check needs to change in both the data branch and the cache branch.

For the test, I want sibling "Other" folders under both the data and cache company directories in a temporary home. I also create this game's own paths, then run Host.dll with -batchmode and HomeSetting pointing at that home. The test asserts exit code 0, that this game's own folders are gone, and that both sibling folders still exist.